When a map is cleared for the first time and it unlocks a hero or a player skill, the player is given no sign of it. Only the skull popup appears, and then the victory screen. A first clear should announce the unlock before the skull popup and the victory panel: the hero (level1 unlocks Rachel) or the player skill (level2 unlocks Heal). Afterwards the unlock should also be recorded in the archive's tip lists, so players actually notice what they have earned.

Today FUIRoot, on a first finish whose wave has skulls, shows unlockSkullPanel, and that panel's AfterHide opens the victory panel. Anything else a map unlocks happens without a word. I'll put the unlock popups at the front of that chain. If mapData.firstFinish and HeroResourceManager.GetHero(mapData.unLockHero) resolves, show the hero panel. Otherwise, if PlayerSkillResourceManager.GetSkill(mapData.unlockPSkill) resolves, show the player-skill panel. Otherwise fall back to the existing skull branch. Checking for a non-null lookup rather than a non-empty name keeps maps without an unlock, or with a stale name, on the old path. Each new panel's hide then has to hand off to the next step, skull panel and then victory, the same way the skull panel does now. That handoff lives in the panel code and still needs writing, and so does recording the unlock into archive.tip.heros and tip.pSkills.

The flow test should pin down the whole sequence. For level1 it expects the hero panel with UnlockHeroName reading "Rachel", then the skull panel, and no player-skill panel on that map. Rachel must end up in tip.heros. For level2, Heal must be absent from tip.pSkills beforehand. The test starts the map from the mission panel, which keeps the last heroes, and jumps through the battle. It then expects the player-skill panel, the skull panel and the victory panel. Heal should finally appear in tip.pSkills, and GetPskill("Heal").locked should be true. Through all of this, no exceptions may be thrown.